The test host's returning-player setup marks the guide's two fights as played through the guide controller's fight-start calls, which no longer fit now that the guide fights are started from the level select. A restarted game should still see a returning player with both guide fights recorded as played.

Right now `Return()` calls `FirstFightStart()` and `SecondFightStart()` on `UserGuideController`, then `StartCheck()` and `Restart()`. Those calls set up a returning player by acting like the guide fights had begun. The guide flow now runs through the real level select, and the old test that drove those two calls goes away. So I don't want the host tied to them. Whatever they do now is probably not a simple "mark as played" any more.

Instead I'll write the saved state directly. I take the first entry of `Role.GetUserAllGuideSteps()` and set the first two step pairs of its `stepstate` to played ("0,1|1,1|"). I keep the rest of the string and save it with `ServiceManager.UpdateGuideStepInfo(guide.id, 0, ...)`.

The middle argument is unclear; I should check it is the value the service expects for a guide that is not yet passed. The prefix is cut by length only, so this assumes a fresh guide whose state starts with "0,0|1,0|". `StartCheck()` and `Restart()` stay as they are. A returning-player test should confirm the guide does not start its first fight again after the restart.